After the terms-of-use window is accepted, the login flow should continue, but the window and its listeners disagree on command codes. Ticking the agreement checkbox should enable the confirm button, and confirming should close the window and hand control back to login.

In the regulation window's command handler, the checkbox case matches on GVChildRegulation.E_COM.ON_CHECKED. The checkbox child probably posts the generic click code, E_COMMAND_TYPE.COMMAND, as the tab and yes/no buttons are being aligned to do, so the decide button's enable state may never follow the checkbox. On confirm, the window closes the modal and posts E_COM.CLOSE. The login window's FUNC_WND_REGULATION, however, continues only on a type of 23, the same code that the login-bonus and premium-service handlers now expect. If the posted code is not 23, the flow stops after the terms screen.

I am switching the checkbox case to E_COMMAND_TYPE.COMMAND and posting 23 on close, so the sender and the receivers share one code. A named constant would read better later. The ordering stays as it is: CloseModal(true) runs before PostCommand, so the receiver sees the window already dismissed. Other senders and receivers of this command still need a look. A test should check three things. Checking the box enables the decide button. Unchecking it disables the button again. Confirming reaches the login handler with type 23, and without stored login data that handler logs the error message.